The wizard's designer code still points its splash picture and its spinner at the image resources under the old wizard namespace. The project is being consolidated, and these two images have to come from the project's shared image resources so the wizard builds and shows them.

In the designer file, pictureBox1.Image is set to global::PreAgentUpgradeChecker.Wz.Images.Misc_LoginSplash, and mWait.Image is set to global::PreAgentUpgradeChecker.Wz.Images.Misc_Spinner. The project is being reorganised: exceptions are moving to Data, registry helpers to Utils.Registry, and shared types such as HostInfo to the root PreAgentUpgradeChecker namespace. A neighbouring wizard file is also dropping its using of PreAgentUpgradeChecker.Wz.Utils. The generated Images resource class is probably meant to sit at the root too, as PreAgentUpgradeChecker.Images. If so, the Wz-qualified references no longer resolve. The fix is to requalify both references to global::PreAgentUpgradeChecker.Images and keep the resource names as they are.

I would not add a using directive. Designer code uses global:: paths, and the designer regenerates in that form anyway. I still need to confirm that the .resx and its Designer.cs now declare Images in the root namespace and still contain Misc_LoginSplash and Misc_Spinner. The spinner's FrameWidth of 16 and NumFrames of 7 depend on the same bitmap, so the bitmap must be unchanged. The check is simple: the project builds, and the form shows the splash image and the animated spinner.